The settings page tests carry a "J11" label in the class summary and in a test method's name. The label is an internal tracking tag that means nothing to a reader. The tests should be named and described only by what they check, so they read cleanly on their own.

The SettingsPageTests class has a summary comment that starts with "J11:". Its fact PageInAWindowOffersTheOtherDevicesApplicationsAndChoosesTheFirst also carries a "J11_" prefix. Apart from that prefix, the name already says what the test checks: the page, shown in a window on the example project, offers the other devices' applications and chooses the first. The tag only ties the test to some outside numbering. That makes the name longer and adds nothing for someone reading the test results.

I am dropping the prefix from the method and the tag from the summary, and leaving the test body and its setup alone, so behaviour stays the same. No other files change along with this one. I still need to check for any filters, trait queries or scripts that select tests by "J11". No new test is needed. The existing one should pass the same way under its new name.